On the panel lawyer screen, a new record always proposes serial number 1, even after records have been saved. The screen should propose the number after the last one saved, so that users are not offered a number that is already taken.

Today a new fetch in FnFetchFrmDB proposes the next value of the serial sequence. Saving through FuncINT_sPanelLawyer only calls FnInsert(strUnqID, strXml), so the stored SLNo never moves the sequence forward. Every new screen therefore offers 1 again, and the next save probably collides with a record already stored under that number. I could advance the sequence on fetch instead, but that would burn a number every time someone opens the screen and leaves. Working the number out from the table's maximum would bypass the sequence that the screen proposes from. So the number should be taken once the record is actually stored. I want FnInsert to accept the sequence purpose, here "SLNo", and move the sequence on only when the saved number is at or above the value it proposes. A lower free number must leave the sequence alone.

The other registers that save through FnInsert or similar helpers need their own purposes passed in the same way. The test should save 1 and then 2, then check two things. A new fetch must propose 3, and FnSeqNoGen for SLNo must return 3 directly. That proves the sequence itself advanced, not just what the screen shows.